The GTP engine connection misbehaves in several ways. On systems whose locale uses a comma as the decimal separator, numeric arguments such as komi go to the engine in a form it does not accept, and decimal scores coming back are rejected as "unrecognizable score". Replies to move and score requests sometimes come back without the caller's tag, or before the request is registered, so they cannot be matched to their request. Quitting an engine is also treated as an unexpected process exit. All of these should work reliably on any locale and under fast replies.

Today SendCommand builds the parameter string with each argument's ToString(), which follows the current culture, so a float like 6.5 can become "6,5" on some systems. GTP expects the dot, so I format each argument with Convert.ToString under InvariantCulture. The score parser has the mirror problem: float.TryParse(snum, out score) uses the current culture and fails on "3.5" there. I parse with NumberStyles.Float and InvariantCulture so the engine's text is read the same way everywhere.

The ordering in SendCommand is a race. It writes the text to pipe.Input first and only then adds the Command to processingCommands. A quick engine can answer before the entry exists, and the reply then has nothing to match its ID against. Registering first, then writing, closes that window. The ID still comes from Interlocked.Increment, so it stays unique across threads.

A similar race affects the tag. GenerateMove and the score request call SendCommand and set cmd.Tag afterwards, but by then the reply may already have been handled and passed through Thinkout with no tag. I could add a tag parameter to SendCommand, but the simpler route is to hold lock(this) around both the send and the tag assignment, so the reply handler waits until the tag is set. This only works if the reply parsing runs under the same lock on this object. The comment I am adding states that, but I still need to check the reply-handling path to confirm it really takes that lock, and that no caller already holds it in a way that could deadlock against the pipe's reader thread.

Quit sends the quit command, the engine exits normally, and pipe_ProcessExited then fires as if the engine had crashed. I unsubscribe that handler before sending quit, so a deliberate shutdown neither reports an error nor starts a new process. If quit is sent twice, removing the handler a second time does no harm. Tests should check that a double argument is sent with a dot under a comma-decimal culture, that a score like "B+3.5" parses under that culture, that an immediate reply still finds its command and carries the tag, and that no restart follows Quit.